The scene-building helpers in the menu tests live on MenuScene. They are the calls that add a component to a child object, set a private field by reflection, and read a field back. The chest tests carry their own separate helper for reading a text field's string. Every test that checks displayed text repeats the same cast-and-read. Shared scene-assembly helpers should sit in one neutral place that both menu and chest tests can use, along with a simple way to ask "what does this field show". That removes duplication and lets new test areas build scenes without depending on menu-specific code.

In this test file, the Window<T> factory builds an inactive GameObject, adds the window component, and wires "_mapSprite" and a list of text fields through MenuScene.Add and MenuScene.Set. The quick-play test adds two toggles the same way. It then reads displayed strings with ((Text)MenuScene.Get(w, field)).text. Those helpers have nothing to do with menus, so having them on MenuScene is misplaced. The chest tests already keep a parallel ChestScenes.Text for the same read. That duplication is the real cause: two test areas have grown their own versions of one generic toolkit.

I'm moving the generic parts (Add, Child, Set, Get, plus a loader-wiring shortcut that the settings test can use) into a shared SceneParts class. I'm also adding Shown(owner, field), which returns the string a field displays. MenuScene keeps the menu-specific pieces such as OpenAlone and the submenu references. The arsenal and rating tests still call MenuScene.OpenAlone, so I'm not folding everything into one class. I'm also not keeping forwarding wrappers on MenuScene: every call site changes anyway, and wrappers would leave two names for the same thing.

I have to watch the edge cases in Shown. Here it replaces casts to Text, and in the chest tests it replaces ChestScenes.Text, but I still need to check which component types that helper handled. The arsenal tests read TextMesh fields, and those stay as an explicit SceneParts.Get with a TextMesh cast rather than going through Shown. So Shown only has to cover whatever it replaces: Text for sure, and anything else ChestScenes.Text supported. Get keeps returning object, so the casts to Transform, GameObject, Dropdown and Toggle stay as they are.

Beyond this file, the profile, arsenal/rating, settings, submenu-layout and chest tests all switch to SceneParts. The settings test's three lines of loader wiring collapse into SceneParts.Loader. ChestScenes.Text and the moved MenuScene members should probably be removed once nothing else uses them; that still needs a look. The behaviour this test pins down stays the same: the mode switches to SingleMode_TDM, round time clamps at 300 and 120 with the "2 " prefix, max players reaches 5 bots with " 6", the minimum is 1, and map cycling goes Aztec then None with the localized name shown.